When the player uses an item (for example a hoe) on a spot, the character walks there, but the item gets applied to whatever is under the pointer when the walk ends, not the spot that was picked. Tilled soil can appear in the wrong place. The use should land on the target chosen at click time.

The UseCommand constructor that takes an ITargetingDataReader already reads GetUseTarget() and hands it to the base as Target. But it also keeps the reader, and Execute calls _targetingDataReader?.GetUseTarget() again, falling back to Target only when that is null. The comment says this is on purpose: re-read what is under the pointer when the command runs. By then the character has walked over and the pointer may have moved, so the item lands elsewhere. Meanwhile Position is still worked out from the stored Target, so the walk goes to one place and the use happens at another.

I want to drop the stored reader entirely and have Execute use Target, so Position and the use target are always the same. I could keep the reader and only re-read when Target is null, but that still mixes click-time and run-time data, and I see no reason for it. The comment needs rewriting to match. The constructor that takes a plain ITarget is already consistent. A test should point at a spot, press use, and check that the TilledSoil appears at that spot, not just that the character ends up within range.